When auto-sort is on, an inventory box's screen position differs from where its item sits in InvItemList. That mapping is now written out by hand in three places: keyboard drag-drop and two toolbar hotkey moves. Keep one shared definition so these callers cannot drift apart.

The keyboard branch in InvSlot works out the real list index inline. It uses database.sortedItemList[slotNumber].slotNum when InvSlot.autoSort is set and plain slotNumber otherwise. PlayerControl repeats the same ternary twice when it calls MoveItemToToolbarSlot, once for invSlot and once for invSlot2. If any one copy is fixed or changed and the others are not, the sorted view points at the wrong item. I want a small public instance method on InvSlot that returns this index, with the comment kept beside it, and all three sites should call it.

A method on the slot fits better than a helper on the database, because every call site already has the slot object and the lookup depends on slotNumber. Behaviour should stay exactly the same. One risk remains in every caller: the lookup assumes sortedItemList has an entry at slotNumber whenever autoSort is true. A test should check that, with auto-sort both on and off, toolbar hotkeys and keyboard drag-drop act on the same item the box shows.